Promocodes for percent off item prices, free delivery in the city and free delivery outside the city are turned down when checked, even though the basket knows how to apply them. Checking such a code should accept it, just like amount-off codes.

The server numbers promo kinds 0, 1, 3 and 4. The check accepts only Personal, Affiliate, GoodItem and Discount, and in PromocodeTypes those are 5, 6, 2 and 1. So only Discount (1) ever matches a real code. Kinds 0, 3 and 4 come back as an error, while the basket handles them as DiscountForAll and the FreeShipping… names. I could rewrite the check's accept list to use the basket names. Instead I keep the names the check already uses and make each one an alias of a basket number: GoodItem becomes DiscountForAll, Personal becomes the in-city value and Affiliate the outside-city value. The enum comment needs updating to explain this.

The aliases need care. An aliased value may print under either name. Any switch that lists both names of one value will no longer compile, so switches over PromocodeTypes still need a look. The numbers 2, 5 and 6 lose their names, but the server does not use them. The test should check that SALE10, FREECITY and FREEOUT (probably seeded as kinds 0, 3 and 4) return Access. MINUS200 should still return Access with 200, and an unknown code should still return Error.